When setting the side frame on a label, any side left unset (null) ends up with a copy of whatever side was written before it, not a blank line. For example, setting only the top side makes all four sides show the top line. Users expect each side to be independent, so that an unset side stays empty. Please make unset sides store a blank line in their own slot, so the saved frame matches what the user set.

The side-frame setter opens an undo block on DataLayer, creates one Line, fills it from TopSide if present, and assigns it to SideFrames[0]. It then goes on to fill the same object from BottomSide, LeftSide and RightSide in turn, assigning it to indexes 1, 2 and 3. When a side is null, nothing overwrites the fields, so that index gets the last populated values. The existing comment even records this: with only TopSide set, all four indexes receive the top line. That is the bug the users see.

The simplest fix that fits the code is to start each side from a fresh Line right after the previous assignment. That way a null side writes a default, blank Line. I could clear the fields on the shared Line instead. But a new instance is clearer, and it also avoids the four indexes possibly sharing one reference, depending on whether the SideFrames indexer copies its value or stores it. That still needs a look. Each SideFrames write raises IndexedReplaced, which rebuilds the matching SideFrame side from the stored value. So with a blank Line, the rebuilt side probably reflects "no line". I should check how the rebuild treats a default Line, and make sure it doesn't throw or invent values. The old comment describing the carry-forward behaviour needs to be replaced with one that states the new behaviour.

A test should set only TopSide and assert that SideFrames[1..3] are blank, not copies. A second test should set a non-adjacent pair, such as Top and Left, and check that Bottom and Right stay blank.